Several tests copy the same inline hook for recording the frmFiltrosSP specification window, and they record different things: some note the row count, one only the reference, one the read-only state. I want one shared way to record every opening the same way, so each test also pins the read-only reference.

Each specification-opening test sets up its own QuandoAbrir(Of frmFiltrosSP) callback. The tests build their strings differently. The aplicações test records "reference|ReadOnly|rows". The CR, outros and first WU tests record "reference|rows". The second WU test records only the reference text. Because of this the assertions drift apart, and most of them never check whether txtReferencia ends up read-only. That is an easy regression to miss when a new caller opens the window.

I'll put one helper in the Ajuda module, NotaEspecificacao(vistas), that records the reference, its ReadOnly flag and the grdSpecs row count. Every test will then call it, and the expected values become "AC 210|True|1", "AC 300|True|1" and so on. The outros test arms the hook twice, so it calls the helper twice. In the aplicações test, the extra Assert.Empty(Mensagens) before the Vistas check is redundant, because the same assertion follows it. I'll drop it.